Parameters whose CLR type is byte[] are currently sent to Oracle as PL/SQL associative arrays, the same as other arrays. Binary values such as BLOB or RAW columns should go as ordinary scalar binary parameters, while every other array type keeps its associative-array binding.

In ConfigureParameter, after the base call, any parameter whose ClrType is an array gets its OracleParameter.CollectionType set to PLSQLAssociativeArray, and Size is then set according to the output/input rules that follow. The comment says byte[] is deliberately included. That is wrong for binary data: byte[] is the natural CLR type for a single RAW or BLOB value, not a collection of elements. Binding it as an associative array makes the provider treat each byte as an element. I'll leave byte[] out of the condition so it falls through as a plain binary parameter, and correct the comment to match.

I'm keeping the general IsArray check instead of switching to an allow-list of element types, so other arrays such as int[] or string[] behave as before. The Size logic for output arrays then no longer runs for byte[], which is probably fine, though the binary mapping's own size handling still needs a look. Tests should check that a byte[] parameter leaves CollectionType at its default, and that an int[] parameter is still bound as PLSQLAssociativeArray.